Several layout routines in this file use local variable names that say nothing about what they hold: numbered names such as tSArrayList and tSArrayList1, list2, tSDEdge1, and tSDNode1 and tSDNode2. In the code that collects layout nodes and edges, walks rank columns, and maps edges and nodes through the copy map, it is hard to tell which list holds nodes and which holds edges, or which node is the original and which is the copy. I want these locals to have names that describe their contents, with no change in behaviour, so the code is easier to review and less likely to be edited wrongly.

CollectLayoutObjects builds two lists sized to the graph's node and edge counts. It fills the first from tsdg.nodes() and the second from tsdg.edges(), skipping some entries, and then passes them to settings.SourceNodes and settings.TargetNodes. With the names tSArrayList and tSArrayList1, only the count each list is sized to and the iterator feeding it show that one holds nodes and the other holds edges. I'll call them layoutNodes and layoutEdges. Passing a list of edges to a method called TargetNodes looks odd. I won't touch it in a rename, but it needs a look of its own to check what TargetNodes expects.

In the rank loop, list2 is the list of nodes in one rank column. Its first element becomes the chain anchor for the spacing constraint, and the whole list goes to HasDirectionalConflict. rankNodes says that, and it reads well next to rankList, the collection the iterator walks. I'm keeping tSGNode and previousNode as they are. previousNode is already clear, and tSGNode is used outside this loop, so renaming it would spread the change further than needed.

The copy-map block is where the names matter most. The loop takes the original edge tSDEdge, looks up tSDEdge1 through copyMap.GetEdgeCopy, reads the weight from the copy with GetEdgeWeight3, and writes it back onto the original with SetEdgeWeight. In the node loop, tSDNode1 is the original and tSDNode2 is its copy. The copy is tested against Owner.ContactNodeSet, and the original is what gets added to the list for SourceNodes. Mixing these up would change which nodes the layout sees, and numbered names make that mistake easy to make. edgeCopy, originalNode and nodeCopy make the direction of each lookup obvious. I'm leaving the loop variable tSDEdge unchanged to keep the edit small. edgeCopy beside it is still clear.

I could rename every local in the file, or rewrite these loops in a different style, such as the while(true) with break. That would widen the change and make it harder to check that behaviour is the same. I'm limiting it to names whose meaning is unclear, and I'm not changing any method names, casts, iteration order or calls.

The main risk is a name collision. Before renaming I need to check that no other local or parameter in the same method scopes is already called layoutNodes, layoutEdges, rankNodes, edgeCopy, originalNode or nodeCopy. In the copy-map method in particular, the earlier edge loop and the node loop are in the same enclosing block. Every use of each old name has to be replaced inside its own method, and nothing outside these methods should refer to these locals. Since no other files change, there is nothing else to update.

There is no new behaviour to test, so the goal is to show that nothing moved. The existing layout tests should pass unchanged. If coverage is thin, a useful test in the copy-map path would check two things: that the list given to SourceNodes contains the original nodes whose copies are in ContactNodeSet, not the copies, and that each original edge gets the weight read from its copy, defaulting to 1 when none is stored.